Store bundle rows are pooled and reused. If a row is recycled before its background art has finished loading, the late sprite lands on the reused row and shows the wrong bundle's artwork. A recycled row should only ever display the background requested for its current product.

In Setup, when product.backgroundAsset is non-empty, the row calls AssetStore.Instance.GetAssetAsync with itself as owner and a callback that applies the sprite to the background (or shows the title if loading fails). StoreForReuse clears background.overrideSprite but does nothing about a load that is still running. So when a row is returned to the pool and quickly set up for another product, the first request's callback can fire afterwards and overwrite the new state. Worse, if the new product has no background asset, nothing ever corrects it.

Cancelling through AssetStore would be cleaner, but I would need to check whether it offers that, and owner-based cleanup probably keys on the object, which is reused anyway. A simpler fix is a per-row counter, bumped in StoreForReuse and captured by the callback. The callback returns early when the value has changed. A test should recycle and re-setup a row before the load finishes and check that the stale sprite and title visibility are not applied.